When the player turns music off while a track change is crossfading, the fade keeps running. It then brings the music back to its default volume, which overrides the player's setting. Turning music off should take effect right away, even mid-fade, and the music should stay muted once the fade coroutine finishes.

The crossfade coroutine lowers the "MusicVol" mixer parameter toward -40 with Mathf.Lerp until it passes -35. It then starts _musicSource and raises the volume until it is within 1 dB of _musicDefault. Last, it sets MusicVol to _musicDefault without any condition. None of these steps look at the music setting. So if the player switches music off mid-fade, the coroutine keeps writing the mixer value and finally restores full volume.

I'll make both loops also require _config.GetMusic(), so a disabled setting ends the fade at once. I'll replace the final hard-coded SetFloat with CheckMusic(), which probably applies the mute or the default based on the current setting. That needs a quick check. Stopping the coroutine from the toggle handler would also work, but keeping the check inside the loops keeps the logic in one place. The source still calls Play() even when music is off. A test should toggle music off during each of the two phases and assert that MusicVol ends muted, not at _musicDefault.